The game client's grenade manager (and the pickup manager beside it) no longer builds against the current ES query and comparer API. Its calls to `Compare` and to the prepared queries' `Exec` use argument names the library does not declare. The managers should compile again and behave exactly as before. That means spawning objects for added grenades, deleting handles for removed ones, and syncing grenade positions each frame, so the client can be built and run.

The grenade manager calls `gameState.comparer.Compare(handles.grenade, gameState.tables.grenade, all: false)`. The comparer's third parameter is named `diffKept`, not `all`, so the named argument is a compile error. The three `Exec` calls on `query`, `queryClear` and `queryAll` pass `comparerTables:`, `otherTables:`, `tables:` and `p:`. These probably no longer match the parameter names `Exec` declares, though I should check that. Elsewhere in the client, `queryAdd.Exec` and the weapon query's `Exec` already pass their tables and delegate by position. That is good evidence positional arguments are the reliable form here.

Renaming `all:` to `diffKept:` would fix only the comparer call, and it would tie the call sites to names the library is free to change. Dropping the names entirely removes that coupling. I keep an explicit `false` for the third argument of `Compare` instead of leaning on its default. That reads clearly and does not change behaviour. Order matters once the names are gone. The comparer tables come first (for `queryAll`, the handle tables), then the state or handle tables, then the delegate, and the delegate signatures stay as they are. The pickup manager has the same pattern and needs the same treatment. Other managers have their own build breaks, `Avatar` and `Weapon` references that need qualifying as `Common.Game`, which I handle separately. There is no logic to test. The check is that the client compiles and that grenades still appear, get deleted and move as before.